Two methods in the data access layer use local variable names that do not fit what they hold, and this makes them confusing to read. In urunKisaYolBasliklari, the list of menu headings is named as if it held couplets ("beyt"). In GetSelectedProductPrice, the decimal price is named as a product name. The names should say what the values really are. Behaviour must stay exactly the same.

urunKisaYolBasliklari runs "SELECT * FROM menu", reads each row's id and menuAdi into a kisaYolBaslik object, and collects the objects into a list. The list is called beytlist and each item yeniBeyt. That naming is unclear and does not match the kisaYolBaslik type or its baslikAdi field. GetSelectedProductPrice reads satisFiyati_1, satisFiyati_2 and satisFiyati_3 for a barcode and returns the column chosen by fiyatAdi as a decimal, but it keeps that value in a variable called urunAdi, which suggests a product name. A later reader could easily think the method returns a string or a name.

I plan a pure rename: baslikListesi and yeniBaslik for the headings, and fiyat for the price. I could also tidy more while I'm here, for example adding using blocks around the reader or combining the declaration and the zero assignment. I am not doing that. The reader and the connection are handled the same way as in the other methods of the file, which close dr and call Baglanti() again, and changing that pattern in only two places would make them inconsistent and blur what is meant to be a no-op change. The public method names and signatures stay the same, so callers need no change.

All the names are local, so nothing outside these method bodies refers to them. I only need to catch every use, including the return statements, so that it compiles. The behaviour to keep is the same: the price falls back to 0 when no row matches, and heading rows come back in the order the reader returns them. A test that checks the returned list and the price for a known barcode, and 0 for an unknown one, should pass unchanged.